The field in PopupSMSInvitationStatus that records whether the SMS invitation popup should follow on close is named m_bNeedbShowSmsPopup, which is awkward, has a stray "b", and doesn't match the ShowPopup parameter bShowSmsPopup. Give it a clean, consistent name without changing behaviour.

ShowPopup stores its bShowSmsPopup argument in m_bNeedbShowSmsPopup. The close coroutine plays "PopupDisappearVertical" and waits 0.5 seconds. It then checks that flag and, if it is set, calls Tools.ShowPopupSmsInvitation(transform, 0). The name looks like two prefixes jammed together ("Need" plus a leftover "b"). That makes the field harder to read and to find when someone searches for the parameter it mirrors. I'll rename it to m_bShowSmsPopup so the member matches the parameter. The meaning is unchanged.

This is a pure rename. The default stays false, the assignment in ShowPopup stays, and so does the single check after the disappear animation. The field is private, so its only uses should be the assignment and the check inside this class. A quick project search is still worth doing to confirm nothing else mentions the old name. No test logic changes. At most, a check that closing with bShowSmsPopup true still opens the SMS invitation popup, and that false does not.